The treasure-hunt info panel still tests the hunt type against an old protocol value. The rest of the client now uses the renamed treasure-hunt types. The panel should recognise the same solo barrier hunt that the treasure screen launches, so it shows the right player layout for that mode.

Right now the player-info panel checks `GetTreasureHuntType()` against `SeBOSS_PVE`. The treasure screen no longer dispatches on names like that. It sends robot and player hunts to the competitive path and the solo barrier hunt to the barrier scene, all under the STHT_ naming. So the panel's special layout is keyed to a name the rest of the client has dropped. That layout sets blue slot 0 from `PlayerInfo[0]` with the user's head picture and shows the gate on the red side. I'll compare against the barrier member, so this panel and `TreasureUI` agree on what a solo gate run is. I won't keep an alias for the old name, because one set of names across the protocol is easier to follow than two that drift apart.

The body of the branch stays as it is; only the condition changes. Other places that still use the old treasure-hunt names probably need the same update, and the project should be searched for them. A test should fix the behaviour for each type. With the barrier type set, the panel fills blue slot 0 from the first entry with the user's head picture. With the robot or player types, it skips that branch and uses the normal path.